In free battles, a player who wears a tank skin enters the battle with their in-battle info not reflecting the worn skin's tank model. The battle should show the model of the skin the player has in use, so it matches what they chose. A bot with no skin should keep the default model.

The battle rule test boots its own game with a player at account level 7 and a bot at level 9. It checks that both are clamped to in-battle level 1 through their TeamDungeonPlayerInfo. The player JSON carries no skins, so nothing covers which tank model goes into the battle. The need is that a player's worn skin, marked by "use":1 in the skins array, sets the tankSkin in their battle info to that skin's configured tankId. The code that builds the battle info probably still needs to read the worn skin from the player data and look it up through GameData.itn.cfg.getSkinConfigByid. I'll confirm exactly where tankSkin gets filled for players and for bots.

I give the test player skin 101 in use and keep the bot without one. The test compares me.tankSkin to the config's tankId for 101 rather than to a hard-coded number, so it follows the config data. The bot is expected to keep model 6, which is probably the default. That pins both cases: a worn skin changes the model, and no skin leaves the default as it is. I also update the class summary to mention the desert skin.